The test classes that work against the example Hyper-V lab each set the lab up their own way. Each one makes a temporary copy of the lab file, resets the database, adds the HVLAB cluster and polls it, and each keeps its own copies of small helpers for polling and editing the lab. The WMI tests differ most: they copy lab.xml by hand and save and restore HYPERV_LAB themselves. I want every lab-based test class to start from one shared setup, with one way to poll and to change the lab, so a fix to that setup reaches all of them.

Right now WmiTests does all of its setup in its constructor. It takes a temp file name, copies lab.xml from beside the PollingEngine assembly into it, and records the old HYPERV_LAB value before pointing the variable at the copy. It then calls ResetDatabase, inserts the HVLAB cluster into _cid and polls. Dispose puts the variable back and deletes the file. The class also has its own private Poll and EditLab, and LabVM plus two assertions read the lab from _lab. PageTests1, PageTests2 and EmailTests repeat the same steps with small differences. They use UseLabCopy instead of copying the file by hand, and the page tests also clear frmMain.SelectedClusterID. WmiTests skips that, which is a quiet way for its state to drift from the others.

The cause is duplication, and the fix is to move it into TestEnv. LabCluster resets the database, sets SelectedClusterID to 0, makes the lab copy with UseLabCopy, remembers it in LabPath, inserts HVLAB, polls once and returns the cluster ID. Poll and EditLab become module-level helpers that work on LabPath. WmiTests then shrinks to a field initializer `_cid = LabCluster()`, a Dispose that deletes LabPath, and LabVM and the assertions reading LabPath. Its private Poll and EditLab go away, and the existing calls to Poll() and EditLab resolve to the module versions.

A different design would keep the path per instance and pass it into shared helpers. But the tests already share process-wide state through the HYPERV_LAB variable, and parallel test runs are turned off in TestEnv. A single module property therefore adds no new hazard, and it keeps call sites free of a path argument.

Edge cases: xUnit creates a new class instance for each test, so the field initializer still gives every test a fresh database and lab copy. WmiTests will no longer restore the earlier HYPERV_LAB value on its own. I need to check whether UseLabCopy or TestEnv restores it. If nothing does, the variable is left pointing at a deleted file until the next test sets it. Each lab test sets it again through LabCluster, but a test that reads the variable without calling LabCluster first could pick up that stale path. The switch also means WmiTests now clears SelectedClusterID like the page tests, which should only make it more predictable. The other classes move over at the same time: PageTests1 and PageTests2 replace their constructors with LabCluster and their Lab helpers with EditLab then Poll, and EmailTests does the same inside its try block.

Nothing new needs its own test. The existing WMI tests are the check: pausing HV01 must still write State="Paused" into the lab file, and evacuating HV02 must leave only APP01 on it, with the database counts after Poll unchanged. These tests must also pass in any order, which shows that each test really starts from a fresh lab.